The reroll wheel popup's spin logic is hard to follow because its fields are misnamed. The field called `angle` is really the per-frame rotation step, and the field called `speed` is really the amount that step grows or shrinks each frame. The handler for the "attendant_upgraded" binding is named as if it performs an upgrade, when it only reacts to one. Rename these so the names match what they hold and do, keeping the wheel's behaviour exactly the same. That makes the acceleration, slowdown and stop logic readable for whoever next tunes the wheel.

The wheel's Update loop, while `isWheelActive` is true, adds `angle` degrees to the z rotation of both `wheelContainer` and `animatedWheel` every frame. While `time` is under `timeThreshold`, it grows `angle` by `speed` each frame and fades the blurred overlay in once `angle` passes `speedThreshold`. After that it decelerates. Inside the target window it subtracts `speed * 0.75f` with a floor of 0. Elsewhere the floor is `baseSpeed * 6`. When `angle` drops under 0.1 the spin ends, and `angle` is reset to `baseSpeed`.

The trouble is entirely the names. `angle` reads as an orientation, but it is a per-frame step, which the doc comment already calls speed-like ("spin speed depends on frame rate"). `speed` then reads as that step when it is actually the delta applied to it, and the comment above it says as much. Anyone reading `angle += speed` naturally thinks "rotate by speed", which is backwards. I'll rename `angle` to `spinSpeed` and `speed` to `spinAcceleration`. The latter is slightly loose, because the same value drives the slowdown, scaled by 0.75. Still, it names the role better than anything shorter. Separately, `UpgradeAttendant(object obj)` is a UIBind callback that stores the incoming entity, and when the payload is null it keeps the previous one. So `OnAttendantUpgraded` fits the event-handler naming better and stops implying that the popup performs the upgrade.

I considered also changing the frame-rate dependence or the `new Color(255,255,255,...)` construction. Those would alter behaviour, and this pass is strictly about naming. The comments documenting the 19-frame example, the 2.4 floor and the 0.4 reset still describe the same numbers, so I only update the identifier references inside them. Renaming the private fields to the same type keeps any serialized values the same only if these fields were never serialized. They are private and carry no SerializeField in the lines I'm touching, so inspector data probably isn't affected. I'll still glance at the declarations to confirm there's no attribute above them.

Both the Bind in `InitBeforeEnable` and the Unbind in `OnDestroy` must use the new handler name together. Unbind needs the same delegate target to actually remove the callback, and a mismatch would leave a dangling binding after the popup is destroyed. Because they are method groups on the same instance, renaming both consistently keeps that pairing intact. Every reference to `angle` and `speed` inside Update has to move as well, including the two Clamp calls and the reset to `baseSpeed`. I'll check that no other member in the file uses a local named `speed` or `angle` that could shadow the new names or get caught in the rename.

This fits the same tidy-up happening elsewhere: PlayerPrefs' `Saved` becomes `SaveIfNeeded`, `OnLevelButtonClicked` becomes `OnChallengeButtonClicked`, and vague locals like `b` and `tmp` get meaningful names. So the rename here is consistent with that style and needs no coordination beyond this file, since everything touched is private.

For verification, behaviour should be identical. A play-mode test that starts the wheel with default values should see the overlay begin fading after the same number of frames, and the wheel should come to rest only after the on-target slowdown. The next spin should begin at 0.4 per frame. It is also worth checking that sending "attendant_upgraded" still updates the stored entity, and that after destroying the popup the event no longer reaches it, which confirms Bind and Unbind still match.